The axis-loading code in the VelroTec driver manager reads each axis setting into locals named text, text2 through text17, num, num2, num3, homeValue2 and axisValue1 and the like. Nothing in these names tells which setting a value holds. That makes the loader hard to review, and a mix-up between a node and a property is easy to miss. I want each of these locals named after the axis setting it carries. Behaviour must not change: the same nodes, the same defaults, the same parsing and the same assignments.

For each axis node, the loader calls GetNodeValue with a key from GetText and a default. Integers go through ToInt32Value. Floats go through float.TryParse, whose result is ignored, so an empty or malformed value leaves 0. Each result is stored on the axis, its MotionParam or its HomeParam. The logic is fine. The trouble is the locals. Numbered names like text8 and axisValue3 say nothing, and numbered float locals like motionValue4 and homeValue2 name only the group, not the setting. To see which value ends up in Dec or HomeTimeout, a reader has to trace every pair of lines.

I will rename each local after the property it feeds. The raw string gets a Text suffix, as in startSpeedText, accText, homeOffsetText and pulseEquivalentText. The parsed float takes the bare property name, as in startSpeed, acc, homeOffset and pulseEquivalent. The flags follow the same rule: reverseDirectionText and enabledText. Some nearby code already uses a str prefix, as in strAxisType and strIsUseLatchFunction. I prefer the Text suffix for the new names because the parsed float can then keep the clean property name. I will not rename those existing str-prefixed locals here, to keep this change small.

I could also fold each read, parse and assign into a small helper that returns a float. That would shorten the method. But it would change the call structure, and a pure rename is easier to check for equivalence. So the GetText keys, the defaults, the ToInt32Value and TryParse calls and the target properties all stay exactly as they are. Only the identifiers change. The blocks that read the home-sensor and latch flags are not part of this rename. Their local names do not match the properties they assign, HomeAcc and MoveTimeout, and that mapping still needs a separate look.

The real risk is name collisions. C# rejects a local that clashes with another local in the same or an enclosing scope. A float named axisType is already declared further down, which is why the string for AxisType becomes axisTypeText and not axisType. Short names like speed, acc and dec also need checking against the rest of the method and the surrounding loop before I commit to them. The compiler will catch any clash, so a clean build is the first check. I also have to make sure every use of an old name is updated in the same statement pair. Otherwise a stale reference could still compile if some other local happens to share that name.

Nothing outside this method should need to change. The locals are private to the loop body. The comments about ignored TryParse results and fallback defaults describe behaviour that stays the same, so they stay correct as written.

For tests, an existing configuration-loading test that round-trips a sample axis should pass unchanged. The most useful check is one that pins the mapping. It would load an axis with distinct values for StartSpeed, Speed, Acc, Dec, HomeSpeed, HomeOffset, HomeTimeout, PulseEquivalent, both soft limits and InPositionRange, plus AxisNo, AxisType, HomeMode, ReverseDirection and Enabled. Then it asserts that each value lands on its own property. That would catch any swap during the rename. A second case would leave the nodes out and confirm that the float fields are 0 and that HomeTimeout and Enabled take their configured defaults.